When a group attack fires, every entity that has a target marked strikes it, even when its connection to that target has broken since the buttons were last refreshed. Only entities that still have a valid connection should strike. If none do, the attack should end cleanly, leaving reaction handling and the group attack UI in a working state.

Right now the loop in GroupAttack collects every entity whose MainAttack.GroupAttackTarget is set. It deafens the target and adds the entity to attackingEntities. The only check is whether the target exists. The mark can outlive the connection, for example if something moves or line of sight changes after the UI last refreshed, so stale marks still attack. ValidConnection(ent, target) already expresses that relationship, so I will gate inclusion on it next to the null check. That way a stale entity never deafens its target or joins the list. Clearing marks elsewhere would miss changes that happen between refreshes.

There is an edge case. If every mark has gone stale, the list ends up empty, but the coroutine has already disabled Reactions.Instance.AllowReactionHandling earlier. So for the empty case I will turn reaction handling back on, call UpdateGroupAttackUI so the buttons reflect reality, and yield break before the sorting and strike sequence.

A test should pin down two things. First, an entity with a broken connection must not attack, and its target must not be deafened. Second, when all connections are broken, reaction handling must come back on and the UI must update.